Saving smartphone application settings throws a NullReferenceException when the configured Apple or Android app name does not exactly match (case included) any entry in the list. Saving should still go through and pass a missing selection on, instead of crashing the whole save.

Right now the code looks up the Apple and Android entries with FirstOrDefault, comparing x.Name to LanleDorAppleApp or LanleDorAndroidApp using a case-sensitive string.Equals. It then sets IsSelected = true on the result without checking it. If the stored name is empty, stale, or differs only in case, FirstOrDefault returns null, and the property write throws before SetSmartphoneApplications is ever reached.

I'll guard each IsSelected assignment with a null check. The appSettings key still gets assigned either way, so a missing match is passed on as null under "AppleApplication" or "AndroidApplication". I'm not making the comparison case-insensitive. The comment says the name must match exactly, and that is a separate decision. Whether SetSmartphoneApplications handles a null value probably still needs a look. A test should cover a non-matching name for each platform: no exception, a null stored for that key, and the matched entry on the other platform still flagged as selected.